The SyncInfo property accessors read and write backing fields with meaningless names such as aiq, ajf, ajg, akj, aim and aku. Nothing about the name says which flag, counter or object a field holds, so it is hard to see which property owns which state. Reviews are slow, and mixing two fields up is easy and hard to spot. Every accessor should refer to a field whose name says what it stores, agreeing with the field declarations and the other partial files of the class. Behaviour must not change.

Today each public property on SyncInfo is a thin wrapper over a private field. The fields have names like aiq for LicenseLogic, ajf for StatusOfNetworkRessource, ajg for TimeOfNetworkRessourceTest, akj for GUICache and aim for SyncEngine. The read-only ones follow the same pattern: ajr behind SyncingStopped, ajp behind FirstRefresh, akr behind the unpermitted-operations queue, and aks and akt behind the permission arrays. ConfigPath reaches through air, and WakeupFromStandby calls straight into aim. The code works, but a reader has to keep a private lookup table in their head. None of the names ties back to the property, the constructor or the P2P event handlers.

The need is readability across the whole class. SyncInfo is split over several partial files: the singleton accessor, the P2P event handlers and the main constructor. Those files are getting descriptive names at the same time. The constructor will set up this.guiCache and this.unpermittedOperations, the handlers will use log, p2pState and thisPeer, and the singleton will use instance and instanceLock. If this file keeps aiq and ajf while the declarations become licenseLogic and statusOfNetworkRessource, the class will not compile. The accessors have to move with the declarations.

For each property I use the name the declaration gets, not a new one of my own. That keeps one name per field across all partial files, which matters because some names do not simply mirror the property name. StopRefreshing is backed by stopRequested, FirstRefresh by forceRefresh, ConfigPath by iniData, and the OL permissions by olPermissions. Renaming the properties themselves to match is tempting, but they are public and callers elsewhere depend on them, so only the private side moves. I also rename the field behind SynchronizationPaused to synchronizationPaused and the one behind CPULoad to cpuLoad, as the declarations do.

Behaviour must be identical. Getters and setters still pair with the same storage. The read-only properties, SyncingStopped, FirstRefresh, the queue and both permission arrays, stay without setters. WakeupFromStandby still goes to the engine without a null check, so it still throws a NullReferenceException until SyncEngine is assigned. ConfigPath still has no fallback when iniData is unset. Initial values come from the declarations and must carry over: forceRefresh starts true, timeOfNetworkRessourceTest starts at DateTime.Now, and fsPermissions is a seven-element array. The main risk is pairing a property with the wrong field during the rename, for example the network-test time or the CPU load. I check every accessor against the declaration that replaces its old name.

Other things need a look too. The declarations for licenseLogic, syncEngine, guiCache, iniData and olPermissions must exist under exactly those names in whichever partial file declares them. Any other code that touches these fields directly, such as the method now called loadIni, must use the same names. The ConfigPath comment still talks about "air", so I should check whether it needs updating so it does not point at a name that no longer exists.

A test should pin down that nothing observable moved. For each read-write property, setting a value and reading it back returns that value, and setting one property leaves the others unchanged. That catches two accessors wired to the same field. FirstRefresh should read true on a new instance, SyncingStopped false, and FSPermissions should have seven entries. Above all, the solution must compile, because a missed reference in any partial file fails the build.